Shooting a jumper in flight should no longer pay a kill bonus on its own. Cash should come only through the hit panel, whose shown sum has to match what the player actually holds. A double kill should show "CASH x2" and a first row of "Hit 200$". The account tests still assume a lone kill earns a flat 100 for the leaderboard. Separately, the cash achievements should unlock as soon as the running total reaches a tier. Today, landing exactly on the first tier does not count.

The leaderboard test now shoots the first jumper of Judges Tower and expects `tower.cashEarned` to be exactly 100. It then expects "score: 100$" on the board. That 100 is the kill bonus the shooting test used to see, which took cash from 50 to 150. Once a kill in flight pays nothing of its own, a first-jumper kill earns 0 and the leaderboard test stops meaning anything. So I switch it to shooting the last jumper in the set, which runs the bullet camera and pays through the panel. I pull that sequence out of the bullet camera test into a shared `ShootLastJumperInFlight` helper on `GameTest`, so both tests drive it the same way.

The exact payout depends on distance and the multiplier, so I won't pin a number. I assert `cashEarned > 100`, the same bound the bullet camera test already uses. Then I check that the leaderboard's score line reads that same value followed by "$". That keeps the test about the board showing what the spot recorded, and it survives tuning of the payout.

For the achievements, the test adds 99999 to the total. It then adds 2, which puts the total past 100000. I want it to add 1 and land on 100000 exactly, so the comparison is probably meant to be at-or-above the tier. I need to check that in `UpdateTotalCash`. The next step becomes 400001 so the running total stays at 500001 as before. WELL_PAID_2 should then be present and WELL_PAID_3 still absent.